HL7 escape decoding over a sub-range (offset and count) of a message currently looks past the end of that range for the closing escape character. This can pull text from outside the range into the result. Decoding should only ever read and emit characters inside the requested range.

Right now, when the decoder meets an escape character at i and there is room for another character before end, it finds the closing escape with message.IndexOf(escape, j). That searches to the end of the whole string. If the range has no closing escape but later text does, k lands past end, and the decoded sequence takes in characters the caller never asked for. The fallback has the same problem: when no closing escape exists at all, it appends message.Length - i characters, which is the rest of the whole message, not the rest of the range. Both need to be limited by end. I'll pass end - j as the count to IndexOf and append end - i in the fallback.

This way an unterminated escape inside the range is kept as literal text, as it already is when no escape exists anywhere. The whole-string overload probably calls this with offset 0 and the full length, so its output should not change. Tests should cover an escape opened near the end of the range and closed after it, and an unterminated escape where later text follows. In both, the output must stop at end. Other range-aware decoding paths may have the same unbounded search and still need a look.